When the Copy Agenda dialog opens, the meeting listed first (the newest, which is current) should show its agenda, and copying should take that meeting's items. On Mono, the dialog opens without the current row's agenda, so copying straight away does the wrong thing.

In frmCopyAgenda, the grid is filled by adding one row per meeting with grd.Rows.Add. I rely on grd_SelectionChanged to pick up the current row's meeting and to load its agenda into tView. Under Mono, SelectionChanged fires as the first row is added but before that row's values are in. The handler therefore reads empty cells, and nothing fires again once the grid is complete. The first row ends up current, but its meeting is never read. I could try to hold back the event or reorder how rows are added, but that relies on timing that differs between runtimes. Instead, once the loop has filled the grid, I call grd_SelectionChanged(grd, EventArgs.Empty) once myself, so the current row is read again. On .NET this just repeats work that already happened.

The test makes two meetings and adds an item only to the newer one, "Kickoff". That meeting is listed first, so it should be current as the dialog opens. The test sets frmMeetingS.nNr to the target meeting and shows the dialog. It checks that the first tView node reads "1 - Item 1", runs CopyMDetails, and asserts that the target meeting has exactly one MDetails row.